The rotation chart for a sold product (open FRotacion, press Graficar) can be refreshed with its Actualizar button. Each drawing should show exactly its own two annotations. A refresh must not leave behind the annotations from the earlier drawing, and it must not stack new ones on top of them. Otherwise the chart gets cluttered with stale or duplicated labels that no longer match the data. Nothing currently pins this down, so a regression could go unnoticed. Add an automated check that exercises a refresh of a real drawn chart and confirms the result.

The existing tests in this class already sell products through an EmpresaBodega fixture and drive forms through the Ventanas helper. The helper can intercept dialogs, read private fields with Ventanas.Campo and call private handlers with Ventanas.Invoca. FRotacion loads its data on a workerRotacion background worker. btnGraficar_Click then opens GraficarRotProducto modally. That form fills itself through its own workerSucursales and workerRotacion workers and draws into ccGrafica. The risk I want covered is SbActualizarClick redrawing without clearing the annotation repository, so annotations pile up across drawings. I still need to look at GraficarRotProducto to confirm how it rebuilds annotations. The test is the thing to write either way.

The chart is shown modally, so everything has to happen inside the Ventanas.Dialogo callback. It gets called repeatedly, and I return true to keep waiting while either worker is busy or cbeSeries has no items yet. This matters because an early snapshot would see an empty or half-drawn chart. On the first ready call I copy AnnotationRepository into a list and invoke SbActualizarClick. Then I wait again through the same busy checks until the redraw settles. On the next ready call I take the second snapshot and close the form. That returns control to the test, where I assert.

Counting alone is not enough. If the refresh reused the very same annotation objects, the count would look right but the chart would not truly have been redrawn. So I also assert that the second list has exactly two entries and shares nothing with the first, using Intersect. For TextAnnotation objects this is presumably reference identity, so it proves the second drawing's two annotations are fresh and the old ones are gone. A count above two would catch accumulation.

For setup, I turn on Configuracion.UsaIventarios and run FormaPagoSatBc().CheckCatalogo() so that a sale can be recorded. I sell 2 of CAF-1 with Vende, then hand FRotacion the ItemXpo for CAF-1. Fetching it with Session.Query needs a using for DevExpress.Xpo. ChartControl and TextAnnotation need DevExpress.XtraCharts. No other file needs to change.